The Windows shell no longer builds against the current module and contract libraries. The reader module namespace is gone. Several request and response types have changed their parameter names or enum members. An internal save helper takes a differently named flag, and the activation result can now carry no entitlement. I want this partial of App brought in line with those APIs so the application compiles and behaves as before. That covers licence recovery, image-to-PDF export, the Office preview conversion, and saving a finished Office conversion as PDF. Right now nothing ships until it builds.

This App partial still imports LandeNo.Pdf.Module.Reader, and nothing here needs it any more. The sibling App partials are dropping the same import, so I remove it here too rather than keep a reference to a namespace that is going away. The recovery path builds a LicensingResponse with named arguments lifecycleSchemaVersion, resultCode, snapshot, serverUtc and message, and passes LicensingResultCode.Ok. The constructor's parameter names and the enum member no longer line up. I switch to positional arguments in the same order and use LicensingResultCode.Success. Going positional avoids depending on parameter names that just changed, and the order is what the constructor expects. I only change how the response is built; the provider still decides the outcome.

After recovery, result.Entitlement can now be null. Passing it straight into ApplyEntitlementSnapshot would clear the shell's view on a failed or partial result. The comment says the shell should reflect what the provider holds, so on a null I fall back to the current _entitlement instead of inventing an empty snapshot. The edge case worth a look is a failure that really should downgrade the shell. I am assuming the provider returns an explicit snapshot in that case rather than null.

ImageToPdfRequest now names its flag OverwriteExisting. The export has already gone through a save dialog that confirms overwrite, so it stays true. The Office conversion request no longer has IncludeAnnotations and takes OverwriteExisting instead. Both call sites, the first attempt and the password retry, write to artifact.PreviewPdfPath. I pass false there, which assumes the preview artifact path is fresh. That is worth a check where artifacts are allocated. SaveAsAsync's flag is now completingOfficeConversion rather than pdfOnly. That name fits the call site: the active document is an Office preview, and the save finishes its conversion.

Beyond a clean build, a test should pin three things. A null entitlement from AcceptResponseAsync must leave the existing snapshot applied. The Office conversion requests must not overwrite an existing preview file. And saving while an Office preview is active must route into SaveAsAsync with completingOfficeConversion set.